A new player who opens Bheem's adda from the listing should be walked through the poke tutorial. First Bheem's poke on them plays. Then the poke they send to the bot the tutorial points at goes out and counts as received by that bot. The tutorial then asks them to play. Today the bot adda cannot take a poke, so the tutorial stalls there and a new player never learns to poke.

Today `PokeParticipantInAdda` always posts a "poke" request to the server. Bheem's adda never goes to the server, so the poke the tutorial asks for has nowhere to land. The bot adda also lists the player last, and rivals score once a challenge has run 120 seconds, so the ranking can shift under the tutorial. The bot the tutorial targets is the third in the ranking, and it may not stay where the tutorial expects. I am routing the bot adda's pokes to `BheemDaAddaManager.PokeParticipant`. It waits the same kind of delay, persists the poked id, type and time, and then answers. I am doing this instead of faking a server answer because that persisted poke becomes the bot's received poke. I also list the player first and hold rival scoring back until `PlayerSentPoke`. Entering the adda moves `PokeTutorialState` from NotShown to Started.

The test has to live with Bheem's adda answering "timeout" about half the time, by its own design. It waits out the toast, refreshes and retries until the info screen shows. It then taps the poke icon and the first poke in the store. It should pin down that the state reaches `PlayerSentPoke`, that the tutorial overlay is active, and that no loading screen remains.